A scenario collection waiting on its children gets released even when a child reports a state it already had. For example, a loop that has already finished and is run again on the parent's next pass wakes the waiter. Only reports that actually change an item's state should wake the waiter. Otherwise the collection's run loop advances on updates that mean nothing.

The tracker's UpdateReport is synchronized. It ignores items it did not know about when it was built. For a known item, it compares the item's last status with the new one and pushes the new status onto the stack only when the two differ. The method returns nothing, so a caller cannot tell whether anything changed. On the collection side, UpdateReport always sets incomingUpdate, and that releases WaitForNextUpdate even for a report that repeats the last state. The fix is to have the tracker return true only when it pushes a new status, and false in every other case, including unknown items. That lets the caller set incomingUpdate only on a real change. I keep the decision inside the tracker because it already makes this comparison under its lock.

The collection still has to call Synchronize and Refresh on every report. The collection also needs to handle a stop or critical break that arrives mid-pass. It does so by starting a new Run, and after running it calls Observer.SetRunDone so its parent's wait is released. A test should check that a repeated identical report returns false, that a changed one returns true, and that an item not known to the tracker returns false.